The split power-up test waits for the replay by polling the controller object that StartGame hands back, and repeats the same wait loop twice. I want it to ask the game itself for its current state, the way the rest of the suite probably does. That way the test does not hang on a particular controller reference across a restart, and the wait is written once.

Right now the test stores StartGame's return value in lc. It polls lc.getState() until it reads "Replay", up to 20 half-second waits. After Restart it calls StartGame again, reassigns lc, and copies the same loop. The test's real question is whether the game has reached the replay phase, not what one controller instance reports. Holding that instance ties the test to StartGame returning the right object each run. If the controller is rebuilt or reloaded, the reference could probably go stale. Game.getState() reads the state directly, so I can drop lc and just call StartGame() for its side effects.

I'll move the wait into a local function, UntilReplay, inside the test method. It keeps the same bound of 20 iterations of "wait 0.5" and the same "Replay" comparison, so the timing and the give-up behaviour don't change. I'm keeping it local because no other test here needs it yet. The assertions stay as they are: a single rolling ball right after the replay starts, four after two more seconds in the sliced run, and one in the unsliced run. I still need to check that Game.getState() returns the same strings the controller did, so "Replay" is matched in both runs.